The shrine scene's tests do not check what happens when a player comes back to the shrine after finishing its puzzles. A return visit should show everything as it was left: glyphs broken, crystal in Merr's machine, flower stabbed, hat on its stand. It should also throw no exceptions.

The existing tests in this class cover the puzzle sequence as it plays out, for example the glove breaking the glyphs so the crystal can go into Merr's machine. Nothing covers loading the shrine with progress already saved. That restore path is where a regression would go unnoticed, such as the intact glyphs or the unstabbed flower coming back. I want a test that sets crystalInMerrMachine, flowerStabbed and hatOnStand on GameProgress.current inside the Load setup callback, so the state exists before the scene starts.

After loading, the test should check that hasEnteredShrine is true. It should check that each before/after pair shows only its finished half: glyphs off and brokenGlyphs on, flower off and stabbedFlower on. crystalInMachine and hatOnStand should be active. EngineHost.Exceptions should be empty. Setting all three flags at once covers the fully finished return. Partial combinations could be separate tests later if needed.